The test methods in the level tests carry prefixes like J10_, J12_ or J15_J16_ in front of otherwise readable names. The same happens in the race, prop and menu tests. These prefixes look like references to an outside numbering scheme that the code does not explain, so nobody reading a test or a failure report can tell what they mean. They also clutter runner output and will drift as tests change. The test names should describe the behaviour on their own, so the prefixes should go. No test's logic or assertions should change.

Every [Fact] and [Theory] method in LevelTests is named with a J-number prefix followed by a descriptive phrase. Examples are J10_level_setup_shows_the_world_instruction_and_places_the_crocodile and J13_fewer_stars_and_points_for_a_hungrier_crocodile. One test, continue_buttons_show_the_result_screen_two_seconds_later, carries two prefixes, J15_J16_. The descriptive part already says what each test checks, such as hunger draining after six seconds, stars dropping as the bar drains, or the pause menu buttons reloading or leaving the level. So the prefix adds nothing a reader can use. Its meaning is unclear from the code, and the double prefix shows it does not map cleanly onto one test per number.

The cause is only in the naming. The J-tags tie the test names to a grouping that the suite itself never defines. The fix is to strip the prefix and keep the rest of each name as it is. I considered turning the numbers into xUnit Trait attributes or nested classes so the grouping survives. But nothing in the tests refers to the numbers, and the method names already group well by subject: level setup, hunger bar, stars, crocodile animator, pause menu, result screen, share. Adding traits would keep an unexplained scheme alive under a new name. A plain rename is the smallest change that gets the result.

The method bodies, the [InlineData] rows and the parameter lists stay exactly as they are. Only the identifiers change. That matters for the theory fewer_stars_and_points_for_a_hungrier_crocodile, whose data rows (0.5f, 2, 75) and (0.2f, 1, 50) must keep binding to the same float, int and int parameters.

There are edge cases to check. I need to confirm that no two names collide once the prefix is gone. For example, two tests in the same class that differed only by their J-number would clash. In LevelTests, each suffix looks unique. I should also probably search for anything that filters tests by these names, such as a run script or a CI filter on "J1", and update it. Since Level8_picks_time_trial_on_track_two starts with a capital letter once its prefix is dropped, casing is preserved as written and not normalised.

The same rename has to happen across the sibling suites so the convention is uniform. In RaceTests the J22 to J26 tests lose their prefixes, in PropTests the J18 to J20 tests, and in MenuTests the J1 to J3 ones. Leaving some files prefixed and others not would be worse than either state. There are also further tests in those files past the visible ones, and I should check they get the same treatment.

No new tests are needed, because behaviour does not change. What should hold afterwards is that the whole suite still builds and the same number of test cases is discovered. Each renamed test should pass or fail exactly as before, with theory cases still expanding to one case per InlineData row. A quick listing of discovered test names should show none starting with a J-number prefix.